The reconciliation UI tests check the figures in the text boxes of the reconciliation window and of the free-assets calculation window. They never check that the labels around those figures actually appear on screen. These are the step numbers and the plus, minus and equals signs. If those labels stop painting, for example because of a layout, font or colour problem under the headless X display the tests run on, the tests still pass while users see bare numbers with no operators or steps. The tests should fail when those labels are not visibly drawn.

Today the free-assets test clicks cbtDtFreeAssets, waits for the ReconFreeCalc form, and compares the joined text of its text boxes against expected money strings. The missed-expenses test opens a ReconMain, checks txbMissed, then clicks lbl1 to open a ReconAction. Both only read control properties through App.Ui. A label whose Text and Visible are fine can still never reach the screen. It might be covered, sized to zero, clipped by the form, or painted in the background colour. Nothing now would notice.

Reading properties again would not help, so I want to look at real pixels. For each label I get its client rectangle in screen coordinates on the UI thread via RectangleToScreen. I copy that area from the screen into a bitmap with Graphics.CopyFromScreen and ask whether any pixel matches the label's ForeColor by ARGB. Text glyphs drawn in the fore colour will produce at least one exact match, and the plain background will not, unless the two colours coincide. The check is per label, so a failure names the label. Painting is asynchronous, so the check goes inside App.WaitUntil with a description of Item.Name plus " drawn" rather than being sampled once. The form is activated first so it sits on top and other windows do not cover its pixels.

Edge cases matter with a real screen. The test display from xvfb-run is 640x480, and lblSign10 on ReconFreeCalc lies below it. Capturing it would show nothing of the label, so I leave it out of that list and say so in a comment. I include lblSign1 through lblSign5 and Label1 to Label4. On ReconMain the set is the step labels lbl1 to lbl4 and lblSign10, lblSign12, lblSign13 and lblSign14. Anti-aliasing could blend edge pixels, but the cores of glyph strokes should still carry the exact fore colour. If that proves flaky the comparison may need a tolerance; for now an exact match is what I assert. A label with a zero-sized client area would make the Bitmap constructor throw. That would surface as an error too, which is acceptable.

The helper needs only AppDriver's existing Ui, Activate and WaitUntil. I should confirm that Activate exists and brings the form to the foreground, and that WaitUntil takes a predicate and a description. Drawing and Enumerable must resolve, through the imported namespaces or the full qualification I use. No production code changes.

What the tests pin down is that each listed label shows at least one pixel of its text colour inside its own bounds once the form is active. I check it in the free-calc test right after the form loads, before the figure assertion. In the missed-expenses test I check right after txbMissed is verified and before lbl1 is clicked, while the ReconMain is still frontmost.